The energy spawner keeps its parent transform in a field called `enmyTr`. The name is misspelled and does not say what the field is for. It should read clearly as the place where spawned energy pickups are parented. This is part of a wider cleanup of unclear names across the game scripts.

In `Start`, `EnergySpawn` looks up the object tagged "Enemys" and caches its transform in `enmyTr`. `SpawnEnergy`, which runs every 1.6 seconds through `InvokeRepeating`, parents each new energy object under that transform. It then gives the object a random local position inside the canvas bounds and a unit scale. The name `enmyTr` is a truncated, misspelled abbreviation. It hints at an enemy, but its real role is the container the pickups live in. I'm renaming it to `enemyPlace`, which names the tagged object and reads as a location. I'm not changing the tag string "Enemys", because the scene objects use it and changing it would break the lookup.

The field is private and used only in `Start` and `SpawnEnergy`, so nothing outside this class needs updating, and serialized inspector data is not involved. Behaviour stays exactly the same. A quick play-mode check should confirm that energy still spawns under the tagged object at random canvas positions. The same kind of renaming is happening in `Energy`, `Music` and `EnemyMovement`.